The add-in installer and the installation detector it uses are harder to read than they should be. The detector's accessors have vague names: one called "helper" actually returns the registry probe, and one called "auxiliary" returns the process probe. The locator's version fields read as a priority and an index even though they hold a product major and minor version. Many catch blocks and a few helpers also copy values into throwaway locals for no reason. I want clear, accurate names and plain code, with install, uninstall, shortcut and logging behaviour left exactly as it is.

Today the installer registers and unregisters the add-in through product.GetHelper(), calling Register with AddInRegistrationName, GetAddInInstallerPath() and further arguments, and Unregister with the same name. Nothing at the call site tells a reader that GetHelper returns a RegistryProbe. Its sibling GetAuxiliary is just as vague, and it returns a ProcessProbe. The process check in the detector compares the FileVersionInfo ProductMajorPart and ProductMinorPart against GetLocator().Priority and GetLocator().Index. The nearby comment speaks of product major.minor, so those field names hide what is being compared.

The rest is noise. Almost every catch block stores ex.ToString() in a local called exText and passes that local to Trace.TraceError. The registration path passes it to Trace.TraceWarning instead. CreateShortcuts copies the ShortcutArguments property into a local before using it. The unregistration log path is built in two assignments when one Path.Combine(GetRootInstallationPath(), AddInInstallerUnregistrationLogFileName) says the same thing. On the detector side, several getters go through a local for this and a local for the result before returning a field.

I'll rename the accessors to GetRegistryProbe and GetProcessProbe, and the locator fields to MajorVersion and MinorVersion. I'd rather not add well-named aliases that forward to the old ones, or put comments on the old names. Either choice leaves two vocabularies in the code, and the next reader still meets GetHelper. A straight rename lets the compiler find every caller, so there are no silent leftovers. The lazy creation in both probe accessors stays the same; only the method names change. The simple getters become expression-bodied members that return their field, and IsPlatformKnown returns its comparison directly, keeping its comment about enum order.

I need to keep each catch block's trace level as it is. The registration catch must still call TraceWarning, and the others TraceError. Inlining ex.ToString() changes nothing about what gets logged. With CreateShortcuts, ShortcutArguments is now read at the point of use rather than once up front. Each call takes at most one of the create branch and the retarget branch, so the property is still read at most once per call. I should still check that it is a plain value with no side effects, but that is probably the case. The log-path change keeps the same operands in the same order. The File.Exists check before File.Delete stays untouched.

The renames reach beyond these two files. Every caller of GetHelper, GetAuxiliary, Locator.Priority and Locator.Index across the project has to move to the new names, including the Locator type's own declaration. I'll rely on the build to surface them all. I'll also search for any use by reflection or by string name, which the compiler would miss.

Since this is meant to change no behaviour, tests should pin down what callers observe. Registering an add-in for a product with an existing component should reach the registry probe's Register with AddInRegistrationName and the installer path. Unregistering should reach Unregister with the same name. A failure during registration should still be traced as a warning, and failures elsewhere as errors, with the full exception text. Process detection should still skip a process whose product major or minor version differs from the locator's. A newly created shortcut and a retargeted one should both carry ShortcutArguments and point at GetAddInInstallerPath(). The unregistration log under the root installation path should be deleted only when it exists.